The process-image size calculation still asks for alias-device bit sizes through the generic InSafeIOs and InSafeIOsCConform conversion targets, which are being retired in favour of targets that name the context of each calculation. The sizes must keep coming out exactly as before, because TotalByteSizeProcessImage is checked against Max_ByteSizeOfInternalProcessImage.

Today the loop over alias devices with inputs adds GetBitSize(InSafeIOs) for each one, rounded to whole bytes per device. Since + binds tighter than >>, that is (bits + 7) >> 3, so 9 bits take 2 bytes. The output loop does the same with InSafeIOsCConform. The same two generic targets serve unrelated callers: PROFIsafe slave checks, multi-input test sizing, and the TC3 XML export. That is probably why they are being split into per-purpose targets. Here the choice is Parameter for inputs and HmiData for outputs. I keep the shift-and-round expression as it is, so only the source of the bit count changes.

The risk is that one of these targets reports a different bit size than the old one for some data type. That would shift mSafeOutputsOffset and TotalByteSizeProcessImage without any error. I still need to check that the enum handling of GetBitSize maps Parameter and HmiData to the same widths as before for every alias-device type. Types whose size is not a whole number of bytes need particular care, since the per-device rounding hides small differences. A test should cover several alias-device data types and assert that the input size, the output offset and TotalByteSizeProcessImage are unchanged, including a 9-bit case that must give 2 bytes.